When a SQL statement typed into the console fails, for example with error 9002 from a misspelled keyword or an unknown column, the console leaves its database connection open. Repeated mistakes pile up attachments on the database. A failed statement should release its connection just as a successful one does.

Today the console runs whatever is assigned to its Sql property and puts the result into DataResult. A bad statement surfaces as an SQLException with code 9002. The success path seems to release the connection, but when the statement throws, the exception probably skips the close. The attachment then stays open until the process ends. I'll make the close run in a finally, or something equivalent, so it happens no matter how execution ends, and still rethrow the same SQLException so callers keep seeing code 9002. I won't swallow the error.

For the test, I count rows in mon$attachments through the console itself. Then I run two different failing statements: the existing misspelled "selec" and a query on an unknown column. Then I count again. The two counts must be equal, which pins down that neither failure leaks an attachment. Comparing against a baseline taken in the same test keeps it independent of whatever other connections are already open.